The file-control entry-hash check works, but it is hard to read. Its locals are called LongValue, num and num2, so a reader has to trace each one to learn which is the per-batch hash, which is the control record's value and which is the computed total after truncation. The truncation helper also keeps a throwaway temporary. I want clear, descriptive names so the hash check is easy to review, with no change at all to what it accepts or rejects or to its error messages.

Right now the validator walks each batch under the file header. It reads ten characters at offset 11 of the batch's control record into valueStr, parses the trimmed text into LongValue and adds it to computedEntryHash. It then parses the trimmed field value into num and runs the sum through formatEntryHash into num2. If the two are equal it returns true. Otherwise it builds a message saying the FileControl's field value does not match the computed EntryHash, left-padded by Util.LeftpadNumeric, and returns false. formatEntryHash keeps only the last ten characters of a sum longer than ten digits, going through a temporary strNew.

The problem is only readability. The plan is to rename LongValue to batchEntryHash, num to controlEntryHash and num2 to formattedEntryHash, and to return the parsed substring directly in formatEntryHash. I'm choosing renames over any restructuring, such as pulling the batch loop into its own method. Pure renames keep the review trivial and match the same naming cleanup I'm making in the service-class, numeric and set validators, the on-us splitter and the returns dialog. Each rename has to reach every use, including the one inside the error-message concatenation. Comparisons, parse calls and offsets must stay as they are.

Tests should pin the behaviour that must not move. A matching hash returns true. A mismatch returns false, records the same message text and line number, and pads the computed value. A sum longer than ten digits is cut to its last ten. A non-numeric batch hash still takes its existing else path.